The preview code checks the result of the print-target lookup (GetPrintTraget) against the general success value of EnumResult. The lookup reports its outcome with its own result type, so those four checks in the layout and sort paths of preview and realtime preview compare against the wrong kind of value. That is probably a build error, or at best a misleading comparison. I want each check to test the lookup's own success outcome, so a good lookup goes on to preview and every other outcome takes the existing failure path.

There are four places in this preview code that call MLPrint.Manager.Print.GetPrintTraget. Two use a print layout parameter and pass false as the last argument. The other two use a select-sort parameter and leave that flag off. Each one compares the return value with EnumResult.Success. The lookup seems to return EnumGetPrintTragetResult, whose success member is OK, so that comparison mixes two unrelated enum types. In C# that probably does not compile, and even if it did, the test would not mean what it says. The root cause is a result-type mismatch at the call sites, not a fault in how failures are handled.

The fix I prefer is to compare each call against EnumGetPrintTragetResult.OK and keep the != test as it is. Casting to EnumResult, or mapping one enum onto the other, would tie the check to numeric values that happen to line up and would hide the real result type. Using the lookup's own enum keeps the check honest. Any outcome other than OK, whatever members that enum has, still counts as failure, which matches the current intent that only success goes on.

The failure branches themselves do not change. In the first two call sites, a failed lookup shows sError in a warning message box and then calls DoInputCheckError with the input-check error data. In the other two call sites, the layout one returns false with only sError set when there is no input-check error, and the sort one returns false without showing any dialog. After a successful lookup, the sort path goes on to check whether TotalPrintNumber is greater than zero, and that check stays the same. Nothing else in the file needs to change. Other callers of GetPrintTraget elsewhere in the project should be checked for the same mismatch, but I am not assuming they have it.

A test should cover three things. First, a valid layout and a valid sort input each get past the lookup and reach preview. Second, a lookup that does not return OK shows the warning and runs the input-check handling in the first two call sites. Third, in the other two call sites a failed lookup makes the method return false without showing a dialog. It is also worth checking that a non-OK outcome other than a plain error is still treated as a failure.